Two-client play-through tests cover the duel invite and the post box, but they stop short of what players care about. A duel can be accepted, yet nothing checks that attacks land, that one side wins and the other loses, or that the loser is left alive rather than dead. A letter can be written and read, but it cannot carry items, so there is no check that an attached stack leaves the sender's bag and turns up in the receiver's. Both flows should work end to end, with the tests proving it.

The test class drives two clients, Alicia (a) and Bobbin (b), through UI paths such as RanDuelInviteWindow and RanPostBoxWindow, using Do, Until, Screen and an Open helper. The post box test today composes a letter with a title and body, sends it, reads it on the other side, returns it, and closes both windows with key O. Attachments are never exercised, and there is no duel test that goes past the invite. So duel combat and mail attachments probably either do not exist yet or are not wired into the screens, and the other files have to add them: an attack on key F that hits a duel opponent, a banner at DuelBanner/Big reading WIN or LOSE, a floor on duel damage so the loser keeps 1 HP, and in the post box an AttachLine on compose, an Attach line and a Take button on read, and the keypad with NumOK when a bag cell is clicked.

For the duel, I have Bobbin send the card, both accept, and then wait for "FIGHT!" in DuelBanner. I read Bobbin's HPGroove/Label first, then press F once on Alicia's client and wait until his label differs, which proves the hit reached him. One key press has to carry on until he falls, so the attack probably repeats or targets automatically; that needs a look when I wire it. Alicia's banner must say WIN and Bobbin's must say LOSE. The last check waits for his HP label to contain "1/", with the quote in front so that 11 or 21 cannot match. That pins down that a duel kills nobody.

For the mail, Alicia clicks bag cell 7, which holds her 2 Whetstones. The keypad must default to the whole stack so that NumOK alone attaches both, and the compose line must show "Whetstone x2". Bobbin sees the same text on read, presses Take, and the line changes to "(รับของแล้ว)". I check this before Return, because returning after taking must not send the items back again. That double-return case is the edge I most want held.

Finally I open both inventories. Bobbin's cell 7 count must read 4, his own 2 plus hers, which assumes his bag starts with 2 in the same cell. Alicia's count must be empty. Then I close both with key I so later tests start clean. Matching on the exact count text in the Content dump keeps the check tied to what a player actually sees.